The remote data access tests cover saving and loading a quote, but three other calls that screens depend on have no coverage. These are fetching a brand's backend and display names for a product-line version, checking whether the server is reachable, and reading a client's notes for the signed-in user. Regressions in any of them would go unnoticed until a user hit them: legacy line options, the quote-load retry, and shipping notes. I want tests that pin down what each call returns. The fixture's teardown should also still work when a test has already stopped the server.

The test class already starts a local server, held in m_oServer, and a temporary data folder, m_sData. Dispose stops the server unconditionally and deletes the folder. The existing test round-trips a quote through m_oRemote and compares the header XML. RetrievePPDBBackendInfo, HaveServerConnection and FillClientNotes are not exercised anywhere in this class. They are the paths used by the legacy line options, the second try of the quote load in SimpleQuoteOperations, and the shipping notes.

For the brand lookup, I write a Brands.xml into the data folder with brand ID 3, backend name "Harbor" and display name "Harbor Windows". I add one template info with a fresh DataRow to a local BrandParadigmPlusVersionDatabaseInfo and call with brand 3 and version 12. The test expects Success and a details array of version, backend name and display name. It also expects the template's AnswerOutput to come back filled, as an empty string, which shows the lookups went through the server and were populated. That Brands.xml in m_sData is what the server side reads is probably true given how the fixture is wired, but I still need to check it.

For the connection check, the natural test is one call while the server runs and one after m_oServer.Stop(). That test stops the shared server itself, so the current Dispose would call Stop a second time. HttpListener may throw on that, or at least it is not something to rely on. Guarding with IsListening in Dispose is simpler than restarting the server inside the test or giving that test its own fixture.

Client notes go to a different endpoint, QuoteService, with a SOAP response. So I spin up a separate listener through SoapService.Start with a canned FillClientNotesResponse containing one note. SoapService is a test helper I still need to confirm exists with that signature. I point a BraberenIP.config in the data folder at its port. I build a fresh RemoteDataAccess from clsApplicationConfiguration over m_sData with a user whose UserID is a new Guid, so the request can be checked for that ID. That listener is stopped right after the call and its Success assert, before the remaining asserts, so a failing later assert does not leak it.

The tests pin down three things. The notes list has exactly one note with the canned text. The single recorded request carries the user's ID in a userID element. The connection check flips to false once the server stops. Single() needs System.Linq, so that using is required too.